The installer misbehaves in two ways. When it runs under Mono, the bundled files are not mapped to the install location. A file such as files\bin\a.dll under the current directory should land in bin\a.dll under the chosen install folder, but off Windows that mapping does not happen. Separately, when a registry value that already exists is overwritten, the install log writes the new value before the old one. The log should record such changes as key, name, old value, new value, so that whatever reads the log gets the fields in a natural order.

In the file-copy loop, each source path under the installer's "files" folder becomes a destination by replacing the current directory plus "\files" with instLoc. That hard-coded backslash only matches on Windows. Under Mono the directory separator is "/", so the Replace probably finds nothing and the destination stays equal to the source. The copy then targets the file itself instead of the install folder. Building the prefix with Path.Combine(CurrentDirectory, "files") yields the same string on Windows, so behaviour there should not change, and it yields the right separator elsewhere. I'm keeping the Replace approach rather than computing a relative path, because the example comment and the rest of the loop already assume it. Like before, Replace would also hit a second occurrence of the prefix deeper in the path. That is unlikely in practice.

For registry entries, the code reads the existing value with My.Computer.Registry.GetValue before SetValue runs. A non-empty result is logged as "reg,change,key,name,new,old". A missing value reads as Nothing, compares equal to "", and is logged as "reg,add". I want the change line to put the old value first, followed by the new one. The same string is built in two places, the main sReg loop and the sReg2 branch further down, so both need the swap. The comment that documents the format needs the same update. The add line stays as it is.

Whatever consumes this log, probably the uninstall or rollback step, has to agree on the field order. I still need to check that reader and adjust it to treat the fifth field as the old value. A test should pin down three things. First, an existing value produces a change line with old before new. Second, a missing value produces an add line. Third, a file under files\bin maps to bin under instLoc with both separators.